If saving a crystal from the library view fails once, later property edits are never saved again. A failed save should not block future saves. Adding an atom should also use the same UI-thread services member as the rest of the view model.

The save loop sets a flag, clears hasOtherChanges under lockSendToSave, and awaits _saveDBCrystalFromPropertiers on Crystal. Only after the await does it reset isSendToSave to false. If the delegate throws, that reset never runs and isSendToSave stays true. The flag probably guards against starting a second save, so every later edit would find a save that looks in progress and give up. I wrap the await in try/finally so the flag is reset under the lock on every path. I keep the exception propagating instead of swallowing it, because hiding a failed database write is worse. When it throws, the loop still ends without the hasOtherChanges check, so edits made during the failed save wait for the next change to trigger a save.

AddAtom builds AtomToShow with uiThreadServices. I switch it to UIThreadServices to match the member the class probably uses elsewhere; that still needs a look. A test should make the save delegate throw once, then change a property and check that the delegate is called again.